The drawing-objects API on worksheets still uses opaque names such as abm, axe, axd and abj. Call sites like the style-change paths are hard to read and easy to misuse. Give these members descriptive names so that callers clearly express what they are checking and doing.

In this file two paths handle style changes. When a single cell's style includes a format code, the path consults DrawingObjects.abm and, if it is set, passes that one-cell range and the style to DrawingObjects.axe. The multi-range path calls axe without checking abm. Neither abm nor axe says what it means. I'm renaming them to IsDirty and ApplyToCells across the drawing-objects class. This matches the sibling renames I'm making elsewhere: axd becomes ApplyToCell, abj becomes ShapeItems, Events.bv becomes Events.Shapes, and ShapeChangeKind becomes EditKind.

Behaviour must not change. The single-cell path keeps its guard, and the range path keeps calling without one. The existing comment in this file still refers to abm, so I should probably update it to the new name.

Every caller has to be updated in the same change, since an old name left anywhere breaks the build. Existing tests on style changes with format codes over cells that have drawing objects should pass unchanged.